The stock price query filters its creation-date and edit-date ranges on the stock card table, not the price table. Price records created or edited in the requested range are missed or mismatched. The date filters should apply to the price records themselves.

In this branch of the query builder, every other filter targets STK_STOKFIYATTABLE. The stock code filter uses it, and so does the stock code list filter. The two DateFilter calls are the exception: they point at STK_STOKKARTTABLE.firstdate and STK_STOKKARTTABLE.editdate. So olusturmaTarihi/bitisolusturmaTarihi and degistirmeTarihi/bitisDegistirmeTarihi narrow results by when the stock card changed rather than when the price row changed. That is wrong for a price query. A price edited yesterday on an old card would be dropped. It may also fail outright if the card table isn't joined in this statement, which I still need to check.

The fix is to point both calls at the price table's firstdate and editdate columns, leaving the helper and its "AND" joining unchanged. I should confirm the price table actually has those column names. A test should build the query with a date range and assert that the generated SQL references the price table's date columns. Ideally it should also check against data that only price rows inside the range come back.